The plane lock checks in the plane select menu compare `Locks.planeLockStatus` values against bare numbers, 0 for unlocked and 4 for the status that clears a button's lock but keeps the unlock button shown. Readers have to guess what those numbers mean. The checks should state the lock meanings by name, and their behaviour should stay exactly as it is.

Today the category scan treats passenger (11–20), cargo (21–30) and military (31–40) as fully open only when every status in the range equals 0. It breaks out on the first nonzero value. `CheckLock` clears a button's lock when the status is 0 or 4. The same two literals also show up in the mission select badge check: `> 0 && != 4`. I want both files to use the existing `LockType` enum, casting `(int)LockType.Unlocked` and `(int)LockType.Rate`, so the numbers carry meaning. I'm keeping the int comparisons and casting the enum instead of changing the type of `planeLockStatus`. Retyping the array would reach into every caller and the persistence code, and that is more than this cleanup needs.

Correctness depends on `LockType.Unlocked` equalling 0 and `LockType.Rate` equalling 4. I still need to confirm that in the enum declaration. The `>` comparison in mission select also relies on Unlocked being the lowest value. A test should fix these outcomes: statuses 0 and 4 clear `PlaneSelected`'s lock, and only 0 counts toward a category being fully open. Other values should still pick a badge from `lockPrefabs` by index.